The iterative routine that turns earth-centred coordinates into latitude and ellipsoid height is hard to read and review. Its working variables have opaque names: one that holds the previous iterate is named like a longitude, one that holds the sine of the latitude says nothing about it, and the constant a·e² has an unreadable name. Anyone checking the maths against the formula has to work out what each one holds. Give these locals names that say what they hold, with the numerical results left exactly as they are.

The method starts from the spherical guess phi_i = z / q and refines it for the ellipsoid. Each pass saves the current value in lamda_ii, recomputes phi_i using a9dqv1div2 (which is a·eccentricity²) and b = 1 − e², and stops once the change eps is no larger than precision or k passes 300. Afterwards it takes Lat = atan(phi_i), stores sin(Lat) in a_ii, builds the prime vertical radius v from it, and computes De as q·cos(Lat) + z·sin(Lat) − a²/v. The maths is fine; the names are the problem. "lamda" suggests longitude, though the variable only holds the previous iterate. "a_ii" hides that it is sin(Lat). "a9dqv1div2" does not match what it computes.

I am renaming them to phi_previous, sin_lat and a_e2, so each name says what it holds. I am leaving phi_i, q, b and v as they are. phi_i strictly holds tan(lat), not an angle, but it is used everywhere in the loop and the comment already explains it. Renaming it too would widen the change for little gain. All of these are locals declared inside the method, so nothing outside it refers to them, and no callers need updating.

Every expression keeps the same operands in the same order, so the floating-point results should match bit for bit. The early exits also stay as they are: -1 for the earth's centre and 5 for a loop that does not converge. A test should pin this down. It should run a few known points through the conversion, including one on the polar axis, the centre and a normal mid-latitude point, and check that the return codes and the Lat and De values are identical to the current ones.